The carrier-frequency enum in Quaneno.Core only knows its own canonical member names, such as FREQ_38_46 and FREQ_40. The various tools refer to the same settings under their own spellings: F40_00, Freq_38_46K, _38Khz, KHZ_55_5, IrFreqDefault, f150 and others. Those names fail to map onto the enum today. The enum should accept every name the tools use, so that configurations written by any tool can be read consistently.

Right now the enum ends at UNKNOWN = -1. Apart from UNKNOWN, its members are the canonical FREQ_* values, each with a Description. Any name a tool emits that isn't one of those, like Int38k, _56Khz or Freq_40M_DIV64, has nothing to bind to. Parsing by name probably fails, or falls back to UNKNOWN. The sibling enums in Quaneno.Core (voltage, clock, polarity, codec and others) have the same gap and get the same treatment in this pass.

I'm splitting the tool names into two groups. A name that is just a respelling of an existing frequency becomes an alias pointing at that member. F37_04, Freq_37_04K, KHZ_38_5, _38Khz and Int38k all equal FREQ_38_46 or the matching canonical member. Aliasing keeps numeric values unchanged, so stored integers and comparisons still behave the same. I leave Description off the aliases. My guess is that reflection-based lookups then resolve to the canonical member, but that lookup code still needs a check. A name with no clear existing meaning gets a fresh value with its own Description: Default, F_13_248MHz, Fmax_36p0k, Fmax_7p2k, Freq28khz, Freq_40M_DIV64, Frequency1417, IrFreqDefault, _75_00_KHz and f150. I number those from 1048577 upward, which probably stays clear of the existing frequency values. I still want to confirm there's no collision. A comment marks the block so later readers understand the aliasing.

One edge case is that Enum.GetName and ToString on an aliased value can return either name. Any code that round-trips names should be checked. Tests should pin down that each alias parses to its canonical value, that the new members have distinct values, and that UNKNOWN stays -1.